Code that runs SQL against the data layer calls it under several different names. In this file the call is even spelled ExcuteSql, and other classes use ExecuteNonQuery, UserDefineExecute or ExecNonQuerySql. On top of that, almost every class keeps its own private copy of the single-quote escaping helper. I want one correctly spelled execute method, ExecuteSql, used everywhere and one shared escaping routine, so the data access code reads consistently and stays in one place.

This class deletes zjg_jljg rows for a reporting period and sets dwmlurudqyhis rows active by jbjgdm. It runs those statements through dataOperate.ExcuteSql and escapes values with a private static EscapeSqlLiteral. That helper turns null into an empty string and doubles single quotes. The same helper exists in nearly identical form in several sibling classes, some named EscapeSqlValue and most returning null for null, and the execute entry point goes by four names. I'm changing each call here to dataOperate.ExecuteSql and deleting the local EscapeSqlLiteral. The remaining call sites then probably bind to a shared helper with the same name, and I still need to confirm that it resolves, for example through a common base class. I prefer one shared helper over keeping a tidied local copy per class, because the copies have already drifted apart on how they treat null.

That drift is the edge case to check. Every use in this file sits inside an interpolated string or a string.Concat array, and both render null as empty. So a shared helper that returns null for null should still produce the same SQL text here. The return value of Del_jljgsc_jljg has to remain an int from the new method. A test should pin the generated SQL for a period value containing an apostrophe, and for a null jbjgdm or sb_zh, against the output of the current code.